The private wrappers in the NativeInterop partial class have generic names such as ExecuteWithResult, ExecuteAlloc, ExecuteShort, OpenPointer and CloseBuffer. None of them says which native operation it performs. Anyone reading or maintaining the class has to open each body to learn whether it develops enveloped data, creates a session step, adds a gate or frees a statistics structure. That is slow, and it makes mistakes easy. I want each wrapper to carry a name that matches the library operation it wraps, with the doc comments updated to match. Behaviour must stay exactly the same.

Most private static wrappers in this part of NativeInterop follow the same shape. It marshals the managed arguments into NativeBuffer instances and calls the library. It copies results out and releases the buffers in a finally block. It returns 0 on success, the native code on failure, a NativeException's code, or 65535 for any other exception. The logic holds up, but the names describe only signatures: ExecuteWithBytes, ExecuteAllocKind, ExecuteIntBytes, QueryBool, GetStatus, ValidateShort. I can't tell which library entry point each one fronts without reading its body.

The doc comments already say what each routine does, so I can name each wrapper after its operation. ExecuteWithResult develops enveloped data under a context, so it becomes CtxDevelopData. Its file variant becomes CtxDevelopFile. The append, RSA envelope, password-develop and password-recipient routines become CtxEnvelopAppendData, CtxEnvelopDataRSA, PasswordRecipientDevelopData and CtxMakePasswordRecipient.

The session routines get their own names. The steps become ClientSessionCreateStep1, ServerSessionCreateStep1 and ServerSessionCreateStep1Ex. The dynamic-key creates become ClientDynamicKeySessionCreate and ServerDynamicKeySessionCreate, and their Ctx-prefixed forms get the same treatment. Loading becomes SessionLoad and CtxSessionLoad, and the remaining session calls become SessionDestroy, SessionCheckCertificates, SessionEncryptDecrypt, SessionEncryptDecryptContinue and SessionGetPeerCertificateInfo. Context lifecycle becomes CtxCreate, CtxFree and CtxSetParameter. The gate client becomes SCClientIsRunning, SCClientStart, SCClientStop, SCClientAddGate, SCClientRemoveGate and SCClientGetStatistic. The remaining routine becomes AppendTransportHeader.

I'm renaming rather than adding thin, well-named forwarders. Forwarders would double the private surface of the class and leave the misleading names callable. The helpers the wrappers call get renamed too. ReleaseBuffer3 becomes FreeSenderInfo, ReleaseBufferDefault2 becomes FreeSenderInfoNoContext, ReadData becomes Base64Decode, and CloseBuffer becomes FreeCertificateInfoEx. This keeps the context-bound versus context-free release pairing easy to read. The comments say FreeSenderInfo must run with the context, because the native call may have attached memory it owns. The name should keep that obvious. ReadBuffer keeps its name here, but its comment now points at SessionLoad and CtxSessionLoad as the restoring routines.

Comments that mention old names need the same update. The file-variant summary refers to CtxDevelopData. The ServerSessionCreateStep1Ex summary refers to ServerSessionCreateStep1. SessionLoad's comment says the handle is destroyed with SessionDestroy. CtxCreate's comment says the context is freed with CtxFree. The statistics comment names FreeCertificateInfoEx. The sibling partial files rename their own wrappers the same way, for example GetRecipientsCount, GetRecipientInfo, the ASiC and PDF routines, and AppendValidationDataToSignerEx. Their comments that mentioned ReadData now say Base64Decode. Every call site across the other partial files probably still needs a look, so that no old name survives.

Only names change. Signatures, out and ref parameters, and the order of the finally releases stay identical, so the error mapping is untouched. The paths I watch most are the early return in CtxEnvelopAppendData when Base64Decode fails, which happens before any buffer is allocated, and the null-buffer no-op in FreeCertificateInfoEx. SCClientStop still swallows errors, and CtxSetParameter still returns 2 for unsupported value types without calling the library.

Since the wrappers are private and the class is partial, the compiler is the main check: any missed rename fails the build. A test suite should confirm that the public entry points still behave the same. Good cases are a context create, set-parameter and free round trip, and a session save and load followed by destroy. Another is the gate client's start, is-running and stop cycle. A further test should decode text through the append path and pin that a decoding error is returned unchanged.